While a glue join is being adjusted, the copy is pushed out of the glued assembly every frame, and those pushes pile up. If you rotate the copy a quarter turn and back, it doesn't return to rest against the other part's face. It ends up displaced, and the join quality and Confirm state may be affected. Turning and turning back should leave the copy where it started.

Right now, each frame of CollisionResolver.Resolve steps the faksimile along glue.normal until its collider bounds stop overlapping the assembly or maxStepsPerFrame steps are taken. It never undoes those steps. While the copy is turned a quarter, it probably overlaps part B and gets pushed out. Once it turns back, nothing pulls it in again, so it stays pushed. I'll record the push taken each frame and the position left behind. At the start of the next frame I subtract the push, but only if the position is still the one I left. If the join has moved the copy since, its new position already comes from the join, and subtracting would corrupt it.

One edge case is a join that happens to write back exactly the same position. That gets treated as unmoved. That seems harmless, because the copy should then start from where the join put it anyway. The test turns the mouse right while holding Fire1, then left by the same amount, and waits. It should pin four things down: the copy is back at 180 degrees, z sits between -0.55 and -0.5, quality is 1, and Confirm is still interactable.